The local assembly resolver sits in a namespace named just `c`. The class is internal, so other code cannot reach it and the handler can never be taken off once it is attached. Move it into a proper namespace and make it public. Callers need a way to detach the handler when they no longer need local assembly resolution, so that it stops running on every failed bind for the rest of the process.

Today `LocalAssemblyReslover` is an internal class in the namespace `c`. Its setup method attaches the private static `Myhandler` to `AppDomain.CurrentDomain.AssemblyResolve`, and nothing ever detaches it. I'm moving it to `AeccCollaborationUtils`, making the class public, and adding a static `RemoveResolver` that subtracts a `ResolveEventHandler` wrapping `Myhandler`. Delegate removal matches on target and method. A fresh wrapper around the same static method therefore removes the existing subscription, so I don't need to cache the delegate in a field.

A few edge cases. If the handler was added twice, one removal detaches only one copy. Calling remove when nothing is attached does nothing. Any code that referenced the old namespace `c` probably needs its using directives checked. A test should attach the handler, remove it, and confirm a failed bind no longer reaches `Myhandler`. It should also confirm that calling remove without attaching first does not throw.